Trip distances in the trip list and its header come out wrong for users whose decimal or group separators differ from the invariant ones. A user with "." for grouping and "," for decimals sees a garbled number rather than "1.234,5 km". Distances should always appear with the user's own separators, grouped in thousands and with up to two decimals. Also, when loading trips fails, the adapter should still end up holding an empty trip list instead of being left without one.

Right now the constructor builds `_decimalValueSpecifier` by putting the user's `GroupSeparator` and `DecimalSeparator` straight into a custom numeric format string, and then formats it with `CultureInfo.InvariantCulture`. In custom format strings, "," and "." are not literal characters. They mean "group separator" and "decimal point" for whatever culture does the formatting. So a user whose group separator is "." and decimal is "," gets a pattern that the invariant culture reads backwards. Other separators, such as a space or an apostrophe, become literal text or a quote that changes how the rest of the pattern is parsed. The output is wrong for every user whose separators differ from the invariant ones.

The clean fix is to keep the pattern fixed at "#,##0.##" and supply the user's separators through a `NumberFormatInfo` whose `NumberDecimalSeparator` and `NumberGroupSeparator` come from `_user`. I then pass that object as the format provider in both places that format distance: the trip row and the header. I could also try escaping the separators inside the pattern, but that is fragile and mixes data into syntax. A provider separates the two. `_user` is already dereferenced here without a null check, so I rely on it just as the code does now.

Separately, the error path in loading returns early after logging the exception and signing out. That probably leaves the adapter's trip data unset. Calling `SortTripList` with an empty list before returning should put it into a consistent empty state. I still need to check that `SortTripList` tolerates an empty list. Tests should pin down formatting such as 1234.5 with "." group and "," decimal becoming "1.234,5", plus a space group separator, zero, and rounding to two decimals.